In the hero detail equip preview, when a hero is already at its highest rank, the next-rank label keeps showing whatever text it had before, often from a previously viewed hero. It should show nothing when no next rank exists, so players aren't misled.

Right now the preview computes `nextRank` as `hero.rank + 1` and looks it up with `HeroRankExcelManager.Instance.getHeroRankEntity`. When an entry comes back, the non-null branch builds a `HeroDBEntity` for the next rank. When the lookup returns null, nothing happens at all, and the comment even says `NextRank` keeps its old text. Because this sub-panel is probably reused across heroes, the label can go stale and show another hero's next rank.

I'll add an else branch that sets `NextRank.text` to an empty string when there is no next-rank entry. I'll guard it with a null check on `NextRank` in case the label isn't wired up, and update the comment to match. Hiding the whole object is an option too, but clearing the text touches the least. A test should open a lower-rank hero, then a max-rank hero, and check the label is empty.